The oil placement routine in the Board class and the routine after it that rebuilds the oil game target are hard to read. A local variable named `gameObject` shadows the MonoBehaviour's own property. Other locals carry meaningless names like `num`, `item`, `list` and `component`. One null check is written as a double negation, and an oil count goes through a throwaway variable. Clean these two routines up so they read clearly and are safer to edit. Which cells get oil, how the oil is parented and sorted, and how the oil target is counted must not change.

The first routine walks every row and column. For each cell it computes an index with `NodeOrder(i, j)` and reads the tile type. It skips `TileType.None` and `TileType.PassThrough`. It also skips any node whose item is missing or is not a timebomb, cookie, bomb breaker, column/row breaker, butterfly or rainbow breaker. For the rest, it instantiates the `Oil1` or `Oil2` prefab according to `oilLayerData` at that index. It parents the new object under `nodes[index]`, names it "Oil", zeroes its local position, stores the `Oil` component on the node and sets its type. If there is a SpriteRenderer, it sets the sorting layer to "Default" and the sorting order to 10. The second routine removes any existing Oil target and collects the nodes that have oil. If that list is non-empty, it adds a new Oil target whose amount is the list's count.

Nothing here is functionally broken. The problem is readability, and one naming trap. The local `gameObject` hides the inherited `gameObject` property of the Board component. Anyone editing this block who means the board's own object would silently get the oil instance instead. `num`, `item`, `list` and `component` say nothing about what they hold. `!(node.item != null)` is a roundabout way of saying the item is null. The `(bool)` cast on `GetComponent<SpriteRenderer>()` adds noise. In the target routine, `amount` is set to 0 and then overwritten on the next line.

My plan is to rename in place: `order` for the node index, `oilGo` for the spawned instance, `sr` for the renderer, and `oilTarget` and `oilNodes` in the target routine. I'll write the null check directly as `node.item == null`. I'll drop the explicit bool cast and let the `if` use Unity's implicit truthiness on the component. I'll pass `oilNodes.Count` straight into the `GameTarget` constructor. I could go further, for example by loading the prefab path from a table keyed by `OilType`, or by fetching the `Oil` component once instead of twice. That would change structure rather than just naming, and the brief is to keep behaviour identical, so I'll leave the switch and the duplicate `GetComponent<Oil>()` calls alone. The redundant `oilGo != null` inside the already-guarded block also stays, since it is harmless.

The points to check are equivalence under Unity's overloaded operators. `== null` and `!= null` on a `UnityEngine.Object` both go through the same overloaded equality, so `node.item == null` is exactly the negation of the old `node.item != null`. That holds as long as `item` derives from `UnityEngine.Object`, which is probably the case but worth confirming. Using the component directly as an `if` condition goes through the same implicit bool operator that the explicit cast invoked. The tile-type condition still reads `tileLayerData` twice, once into `tileType` and once directly. That stays as it is. The comment about which items receive oil remains accurate.

These are all method locals, so nothing outside the two routines needs to change. The target routine keeps the same `GameTarget(TargetType.Oil, -1, count, "Prefabs/Items/Oil1")` call. Any caller that reads `gameTargetData` sees the same entries.

For tests, I'd load a level whose oil layer marks cells both under eligible items and under ineligible or empty ones. The test should assert that oil objects named "Oil" appear only under the eligible items, parented to the right node. Each should have the matching `OilType`, sorting layer "Default" and order 10. It should also check that exactly one Oil target exists, with an amount equal to the number of oiled nodes, and that no Oil target is added when none qualify.